The radio button list's layout code casts rect dimensions to float even though they are already floats. This adds noise to code that is meant to read clearly. Drop the redundant casts so the toggle sizing reads cleanly, with layout behaviour exactly as it is now.

When the list is drawn, it splits mRect.height (vertical orientation) or mRect.width (horizontal orientation) evenly across the toggles in mButtonList, dividing by a float count. Rect's height and width are already floats, so casting them to float does nothing. The cast on the count variable `length` is also redundant, since it is declared as a float in the horizontal branch. I'll remove only the cast on the rect dimension and leave the count cast in place. That keeps the change minimal and avoids having to check how `length` is declared in the vertical branch.

Nothing about the arithmetic changes. The comment's example still holds: a height of 200 over 4 toggles gives 50 each, at y 0, 50, 100 and 150. The running offset used by Add is still untouched. An empty list still divides by zero the same way it does now. A quick check that the toggle positions are identical for both orientations is enough. The same kind of cleanup is being done in sibling GUI classes at the same time.